When the indirect renderer's self-gate stands it down, the groups it had taken should keep drawing on the instanced path on every frame. Today they can drop out between full walks. A test should pin this down: with the gate holding out and grass disabled, 52 instances should draw each frame.

Right now the draw loop asks EbmIndirect.BeginFrame whether indirect is on, and then it takes the settled-frame shortcut through BeginSettledFrame and WalkWork. Only the full walk visits groups that fall back to the instanced path. So when the last full walk refused groups, for example because the self-gate holds out, the settled shortcut skips those groups on the frames between walks, and they stop drawing. My fix is to read EbmIndirect.RefusedGroups before BeginFrame. If any group was refused, I skip the settled shortcut and let the full walk run. I check the count taken before BeginFrame, because that is what the last full walk decided. Forcing a full walk every frame costs more, but only while refusals exist.

In the existing indirect test I want to turn on IndirectSelfGate with IndirectSelfGateForce at 1 and run 200 frames. Then I assert GateHoldsOut, disable the InstanceRenderer so grass does not count, reset the counters, and check that 10 frames draw exactly 10 × 52 instances. Separately, pieces the bake suppresses leave CoveredObject.Live, so the self-gate's load excludes them. That needs its own assertions in the coverage tests.